After a reconnect, if QuickInit ran once before the GATT services were found (a timer can do this), the next real-time clock write is lost. Its characteristic lookup retry no longer works, so the clock never gets set. Writing the clock after reconnecting should always work.

When RealTimeClockCharacteristic is null, the write path waits 500 ms, calls QuickInit, and only then clears isinit. I think a QuickInit call that throws before Ble.gattServices exists leaves isinit set. The retry's QuickInit probably returns early because of that. The reset after it then comes too late for this write. The same order appears in the finger, config and generic characteristic paths. So I clear isinit before calling QuickInit in all of them, rather than adding special handling inside QuickInit. The version read also gets an extra QuickInit before its Write.

The existing connection test needs to cover this. It disconnects, reconnects, and calls QuickInit straight away, asserting that it throws. It waits until the adapter is Connected and the services are present. Then it writes the clock a year ahead and checks that the value read back falls between that time and ten seconds after it.